When the user has turned on "limit ad tracking", GetADID still returns their real advertising ID. It should return the all-zero ID in that case, just as it does on failure or when there is no activity, so the user's opt-out is respected.

At present GetADID starts from the all-zero ID. If currentActivity exists, it asks AdvertisingIdClient.getAdvertisingIdInfo for the info object and returns whatever getId gives back. The same info object also carries isLimitAdTrackingEnabled, but nothing reads it, so the opt-out flag is ignored. The simplest fix is to call isLimitAdTrackingEnabled as a bool on the object I already have and only overwrite the default with getId when it is false. Otherwise the zero sentinel stays. That way callers still never get null and can treat "limited" the same as "unavailable" without a new return type. I also update the doc comment to list this case.

If isLimitAdTrackingEnabled throws, the existing catch already falls back to zeros. Callers that save or send the ID probably need a look too, to make sure they treat the zero ID as "no ID" rather than as a real value. A test should check three cases: limit enabled returns zeros, limit disabled returns the real ID, and no activity returns zeros.